The shoring module's anchor capacity, anchor quantity takeoff, base heave, sand boiling and overall stability calculations have no tests in the shoring suite, so a regression in any of them would go unnoticed. I want each checked on the suite's default project. Capacity should give one result row per active anchor. Takeoff drilling should equal the free plus root length times the anchor count along the frontage, with a positive steel weight. Base heave and sand boiling should use the section's excavation depth. Overall stability should run to a successful, positive factor of safety.

The shoring test class already builds a ready project through its `Proje()` helper and checks things like wall and surcharge type equality. Nothing there runs the anchor, heave, boiling or global stability engines, even though each except the stability one takes the project, the active section and an input object. My plan is to call each engine's `Calculate` (or the stability runner) directly on that default project. That keeps the tests independent of any UI. It also means the assertions pin down the engine's contract, not presentation details.

For anchors I add two with `AnchorModel.CreateDefault` at different levels, 2.0 and 4.5 m, and expect exactly two capacity rows. That assumes a default anchor counts as active; I'll confirm that in the model. For the takeoff I use a single anchor and a 24 m frontage. The total drill length should equal `CountAlongFrontage` times free plus root length, compared to six decimal places so rounding inside the engine doesn't trip it. I only assert that steel weight is positive, because I don't want to hard-code a unit weight.

For base heave and sand boiling I turn on groundwater with the back water level at 2.0 m, since sand boiling presumably needs a water level to mean anything. Both results should then report an excavation depth of 6.0 m to three decimals. That is probably the depth the `Proje()` fixture sets, and I'll check it before relying on it. For overall stability I build the model with `OverallStabilityAdapter.Build` and run it through `ShoringStability.Run`. The success assertion carries the engine's own message, so a failure explains itself, and then I require a positive factor of safety. Exact factors of safety and capacities are left unpinned on purpose, so tuning the methods doesn't break these smoke-level checks.